The Keystone pub game works out the length of each poof animation by multiplying the frame count by a hand-typed 1000/60 millisecond value, and it does this in more than one place. This frame time should come from one shared, named source. Then every animation agrees on it, and it reads clearly.

In two places the Keystone code builds an AnimateCallback for stack1.Poof. It finds the duration in milliseconds as stack1.Poof.TotalFrames * (1000.0 / 60.0): once with randTime as the delay, and once with delay. The literal is correct, but it is an unnamed magic number. Some other poof or pop animation may retype it slightly differently, for example as an int division or with a different rate. The same cleanup is going on elsewhere, where the twips divisor 20f is being replaced by SwfShapeGeometry.TwipsPerPixel and the list capacity 5 by Seats. So I want one named per-frame value on AnimateBase, so every animation refers to the same thing.

I'll reference AnimateBase.FrameTime60Fps at both call sites. That constant must exist on AnimateBase as a double equal to 1000.0 / 60.0, and I still need to confirm whether it already does. If it were a float or an integer, the durations would change. Nothing else about the callbacks changes: same end callback, same PubAnimParams.None, same result++. A test should check that a poof with N frames gets a duration of exactly N * 1000/60 ms. I should also search the rest of the file for any other leftover 1000.0 / 60.0.